The BMLD Trial setup form looks complete but most of its controls do nothing. Choosing a signal type, masker type, masking type or level-measurement type from the combo boxes does not update the dependent fields. Typing a phase or a signal delay is never checked or stored. Hovering over the combo boxes shows no help text, and leaving them does not clear it. Opening the form also leaves the combo boxes unselected and the defaults unfilled. The form should react to the user the way the Trial forms of the MASKING and CMR programs do.

The handlers in this part of the partial class BMLD_Trial have real bodies but nothing calls them. SignalTypeComboBox_SelectedIndexChanged sets up the signal parameters for the chosen signal kind. MaskerTypeComboBox_SelectedIndexChanged sets up the right-ear masker parameters. RightEarNoiseLevelTypeComboBox_SelectedIndexChanged decides which right-ear box is editable. MaskingTypeComboBox_SelectedIndexChanged relabels SignalDelayAheadMaskerLabel. The MouseLeave handlers check the right-ear phase against 0 to 360 and check the signal delay. The hover and leave pairs write and clear HelpLabel. Each is declared as a plain Private Sub without a Handles clause. As far as I can tell from the form's behaviour, nothing else subscribes them either, so they never run. The same gap exists in the other partial files of BMLD_Trial: ProbeTypeComboBox, MicroSecondsTextBox, the right-ear frequency and level boxes, and the left-ear level and PSD boxes.

I could restore the wiring with AddHandler calls in the form's load or constructor, or in the designer's InitializeComponent. I would rather put a Handles clause on each sub. The other Trial forms appear to wire their events this way, and it keeps each handler next to the control it serves. It also means nothing breaks if the designer file is regenerated. Handles needs the controls declared WithEvents. Designer-generated fields normally are, but I still need to check that every control named here is.

The form also needs a Load handler, and it lives in a sibling partial file. I plan to add a BMLD_Trial_Load bound to MyBase.Load. It calls BMLD_1.POCZ_BMLD only when BMLD_1.ApplicationRootDirectory is still empty, because a second run would nest the program folder. It sets BMLD_1.TrialSetupPresent and fills the left-ear CF, signal bandwidth and starting noiseband level from BMLD_1. It then selects the combo boxes: tone-or-noiseband, masking type, left-ear level type, masker type, signal type, probe type, method, decision, and number of turnpoints (index 2).

Setting SelectedIndex in Load will now raise SelectedIndexChanged, so the newly wired handlers run at start-up. That is the intent, because the dependent fields get populated without a click. The order matters, though. SignalTypeComboBox_MouseHover reads ToneOrNoisebandAsSignalComboBox.SelectedIndex, and the left-ear PSD handler branches on BMLD_1.MaskerType rather than on the combo index. ToneOrNoiseband therefore has to be selected before the signal and masker boxes, and MaskerType has to match BMLD_1.MaskerType.

There is a second catch. If a handler fires before BMLD_1 is initialised it could read defaults that are not set yet, which is why the initialisation check runs first. Also, reselecting the index a combo already holds does not raise SelectedIndexChanged, so a box whose default is already index 0 may stay unpopulated until the user changes it. I need to check the designer's initial indices for that. The MouseLeave validators fire whenever the pointer leaves the box, even with no edit. An empty box therefore falls into the error path, which the existing Try blocks appear to cover.

A test should open the form and confirm that the combo boxes hold the defaults set in Load and that the dependent boxes are filled. Changing MaskingTypeComboBox to index 0 should set the label to "Signal delay:". Leaving the phase box with 400 should blank it and keep the stored phase, while a value between 0 and 360 should be accepted. Hovering over and then leaving MaskerTypeComboBox should show and then clear HelpLabel. Closing and reopening the form should not call POCZ_BMLD a second time.